This joint check cannot be given its input data the way its sibling fin-plate calculation (CCalc_FP) can. Callers have no direct way to supply the bolted plate and flange geometry, the bolt pattern with its edge distances, or the weld, so the check cannot be driven consistently with the other joint types. The bolt shear resistance is also wrong: the two bolt areas reach the EN 1993-1-8 shear formula in swapped order, so the result is misstated. The check should take the same inputs as CCalc_FP, record them for the report, and give the correct bolt shear resistance.

At present the class computes its checks from fields such as t_p, h_p, b_p, t_f, e1, e2, p1, p2, d_0, f_ub, A_s, A_b, Bolt_Pattern and Weld, but it has nothing that fills them from the input objects. CCalc_FP already has SetSectionData and SetBoltData, and the sibling end-plate joint is getting a SetWelds in the same style. So I am adding three internal setters here with matching shapes. Each one assigns its fields and calls Set_DataSection with one or more resource entries, so the inputs show up in the output the same way as in the other calculations.

I follow the CCalc_FP convention for the plate exactly: the rectangle's b is the plate thickness t_p and its h is the height h_p. Its f_y and f_u become the plate strengths. Width b_p, flange thickness t_f, the incorporated-plate flag with its stiffener edge distances e1_st and e2_st, and the member side (Left or Right) come in as separate arguments. A separate plate descriptor would be tidier, but it would break the symmetry with CCalc_FP that callers rely on.

For the bolts, n_ColBolts is n1 and n_ColBoltRows is n2 (one or two columns). The pitches are the first entries of p1 and p2. When an array is empty, the pitch becomes NaN rather than zero, so a single column or a single bolt cannot pass a spacing check by accident. The code that reads p1 and p2 still needs a look to make sure it skips NaN and does not compare against it. f_ub comes from EN1993_1_8.GetBoltUltimateStrength with the bolt class, and d_0, A_s and A_b come from the pattern.

The shear bug is in the call to EN1993_1_8.F_v_Rd. The code passes A_s and then A_b. Going by the corrected call, the function probably takes the gross area first and the stress area second, and picks between them using IsShearPlaneInThread. I will confirm that signature before swapping the two arguments. A test should use a pattern where A and A_s clearly differ and check F_v_Rd with the shear plane both in and out of the thread. It should also check that SetSectionData maps b to t_p, and that a single-column pattern leaves p2 as NaN.